When the present-history request fails, the history dialog hangs. The connecting overlay stays up and the close button stays disabled, so the player is stuck. Any non-OK result should end the wait, remove the overlay and let the player close the dialog.

Right now the coroutine in dmPresentHistoryDialog sets `done` only when the callback reports `Api.Status.Ok`. The wait loop after the minimum delay spins until `done` is true. On any other status it never ends. The connecting overlay stays on screen, `Initialize(api)` is never reached, and `CloseButton` stays non-interactable. The class comment even says closing waits for the call to succeed, which is the root of the trap.

My fix splits "finished" from "succeeded". I add an `ok` flag that is set only on Ok, and I set `done` unconditionally in the callback so the loop always exits. Afterwards I call `Initialize(api)` only when `ok` is true. Otherwise I destroy `connectingParts_` if it still exists, null it out, and make `CloseButton` interactable. I don't try to initialize with a failed response, because the api object's data is probably empty or invalid then. I also update the summary comment to say "finishes". A test should confirm that an error status leaves the close button enabled and the overlay gone, and that an Ok status still goes through `Initialize`.